In the font repack step, the local holding the number of repack entries is named NUM_ENTRIES, which reads like a constant even though it is read from the repack data at runtime. Rename it to ordinary local-variable style so the code is clearer. Behaviour must stay identical.

The repack step reads a 32-bit count from the start of repackInfoData. It sizes the repackInfo jagged array with it, loops over that many 12-byte records, and logs it in the "Fontů k instalaci" message. The variable is called NUM_ENTRIES, and the all-caps style suggests a compile-time constant. Someone skimming might assume a fixed number of fonts, when the value really comes from the file. I'll rename it to entryCount to match the camelCase of the nearby locals such as oldOff, oldSz and newSz.

This is a pure rename, so every use has to change together: the array allocation, the loop bound and the Log call. The offsets (4 + i * 12 and so on), the record parsing and the log text stay as they are. I considered making it a real const, but the count is per-file data, so that isn't an option. A test would only need to confirm that parsing a known repack table still produces the same entries and logs the same count.